The refund demo sends a total amount of 2.09. The intended refund is 0.09, so the refund result and the later transaction totals report the wrong figure. Separately, the printed receipt's "TERMINAL ID" line shows issuer reference data instead of the terminal's POI identification. Both outputs should be correct.

The refund handler fills in a CRefund after logging the request to richTextBoxSend. It sets totalAmount to "2.09" on its own line, and a comment says this value is independent of the send box text. Because of that, what goes to the terminal can drift from what the demo intends. I am setting the amount to "0.09" and dropping that comment. Transaction reference, USD currency and gratuity stay as they are. The tests that assert on refund output must change with it. That means "totalAmount:0.09" in the refund result, and the totals line "transTotals:totalAmount:0.09" with "totalNum:1".

The receipt writer builds "TERMINAL ID:" from g_PaymentResult.issuerReferenceData, which is the wrong field. It should use poiIdentificationId, the identifier of the point-of-interaction device. The MNAME line and the separator stay unchanged. A receipt test should check that the terminal ID line carries the POI identifier.